The BACnet API layer still uses C-style upper-case names for protocol enum members such as the confirmed service choices and the property identifiers, and the log type passed when exceptions are caught is inconsistent from one service to the next. Calling code reads unlike ordinary .NET, and the same situation is logged under different categories depending on the file. Protocol enum members should follow .NET PascalCase naming throughout, and caught exceptions should be logged under one informational category everywhere. Existing behaviour must stay the same: the same requests are sent, the same results are built, and the same parameters are rejected.

In the WritePropertyMultiple service, every catch block logs the exception with Logger.LogType.FILE. This covers the synchronous send path, the AggregateException unwrapping in the two async wrappers, and the confirmation callback. The result objects are built with BACnet_ConfirmedServiceChoice.EnumChoice.WRITE_PROPERTY_MULTIPLE. The per-property validation rejects PROP_ALL, PROP_REQUIRED and PROP_OPTIONAL. The single WriteProperty file follows the same pattern with WRITE_PROPERTY. The DeleteObject file logs with LogType.Normal and uses DELETEOBJECT. So one kind of event is logged under two different categories, and the enum spellings look like C constants, not .NET members.

What is needed is a naming cleanup, not a change in behaviour. The enums get PascalCase members (WritePropertyMultiple, WriteProperty, DeleteObject, All, Required, Optional, PropertyList), and the logger uses one category, Info, for exceptions that are caught and then rethrown or swallowed. In this file that means updating the two result constructions, the three group-identifier comparisons, and the five catch blocks to use the new names. The control flow stays as it is: the rethrows, the finally blocks, and the early return in the callback are all unchanged.

I could instead keep the old members as obsolete aliases so that outside callers still compile. That would leave two spellings for every value, and the codebase would drift again. I would rather update every call site in one pass. The WriteProperty and DeleteObject APIs need the same edits. So does the server-side property-list expansion, which compares against All, Required and Optional and casts PropertyList to uint. The other services that reference these enums or LogType.FILE and LogType.Normal probably need the same treatment. Anything that still uses an old name will fail to compile, which makes the remaining sites easy to find.

The main edge case is numeric identity. The server code compares ObjectPropertyTag.Value against (uint)PropertyList, so the renamed members must keep exactly the same underlying values, or property-list handling will quietly break. The logging change needs a look as well. If LogType.FILE decided where a message was written, for example to a file sink, then switching to Info could change which output the logger chooses. I need to check how the logger routes each LogType before I treat the two as equivalent.

User-facing text does not change. The InvalidParameter message still says "Property identifier cannot be ALL, REQUIRED or OPTIONAL", because that refers to the BACnet concept, not the C# identifier. The comments that describe these groups can also stay as they are.

Tests should pin down several things. WritePropertyMultiple must still throw InvalidParameter for each of the three group identifiers and accept an ordinary property identifier. The result objects must be built with the WritePropertyMultiple, WriteProperty and DeleteObject service choices. The server's Required and Optional expansion must still skip PropertyList and return the same set of properties as before. A check that the enum numeric values are unchanged would catch accidental reordering. If the logger can be observed in tests, an assertion that caught exceptions are logged under Info would lock in the new category.